The shared math helper class that this chart code (and the pyramid, tree-map and contour code) leans on has overloaded methods named with single letters. A call like MathUtil.b(...) can be an empty-string check or a range test, depending on its arguments. MathUtil.a(...) can return an array's length, and callers have to cast to System.Array to pick that overload. This makes the layout, axis and background-logo code hard to read and easy to get wrong. The helpers should have names that say what they do, and chart output must not change at all.

In this file, MathUtil is called in several distinct ways, all through one-letter names. One b overload checks whether the background image path is missing. Another b overload tests whether mBgAlign falls from 1 to 9, and roundZero uses the same form to ask whether 0 lies between val and other. a((System.Array)ticks) gets a tick array's length, so the code can fall back to altAxis and then bail out when both come back empty. c(0, mLayers.Count - mGridLayer, mLayers.Count) limits where AddLayer inserts a new layer, and g rounds the origin pixel before the cast to int. None of these is wrong, but the reader has to work out which overload is meant from the argument types alone.

The cause is naming, not logic. I plan to rename each helper to what it does: IsNullOrEmpty, IsBetween, ArrayLength, Clamp and Round. Each call keeps its current argument order, so the value being tested or limited stays in the middle for IsBetween and Clamp. I considered inlining the logic instead, such as string.IsNullOrEmpty, a null-conditional Length, or Math.Max/Min. That spreads null handling across many call sites, and the helpers probably treat a null array as length 0, which the tick fallback relies on. Keeping the helpers and only renaming them keeps that behaviour in one place.

ArrayLength should take any array so callers no longer need the explicit System.Array cast. That matters most here, where ticks is a typed array. Once the names are distinct, overload resolution between the string, range and array forms no longer depends on casts. For roundZero I need to confirm IsBetween keeps whatever behaviour the old b had when val is larger than other. Calls with the values in either order must still return the same results. Clamp also has to keep its behaviour when mGridLayer exceeds the layer count.

The rename touches every caller of these overloads across the project. The pyramid, tree-map and contour code already needs the same treatment, and there the calls become Swap, Fill, Sign, get and toRadians. Every overload of a, b, c and g must be covered, or the build breaks at call sites I have not updated. Any remaining callers in other files still need a look.

A test should confirm the output is unchanged. It should cover a chart with a background image at an alignment from 1 to 9 and at one outside that range. It should cover an axis with no ticks, so the altAxis fallback and the early return both run. It should also cover AddLayer with grid layers present, and axis-at-origin placement where the zero value falls inside and outside the axis range. Rendered images and layer order should match the previous results exactly.